Scrolling the mouse wheel over a property in the LVPropertyGrid changes that value once. After that, the selection stops being on that row, because under Mono it jumps to the first row. Further wheel notches then change a different property, such as Count instead of Gain. Repeated scrolling should keep adjusting the same property the user started on.

In the wheel handler, once the receiver's MouseWheel has applied the delta, the code calls LVCommonSettings.ResetValueChanged and then Refresh. Refresh builds the grid rows again. Under Mono that also selects the first row, so the next wheel message finds a different SelectedGridItem. That is why a second notch on Gain ends up changing Count, which sorts first. I could try to stop Refresh from rebuilding, or remember the row object. But the old GridItem is stale after the rebuild, so the reliable fix is to find the row again afterwards. I'll walk up from SelectedGridItem to the root and search the tree recursively for the row whose PropertyDescriptor.Name matches the one that was just changed. Category rows have no PropertyDescriptor, so the search has to check for null.

The test should select Gain once and then send single notches several times. Each step should raise Gain by a tenth while Count stays at 3. That way a reselection to the wrong row shows up right away.